The startup and reset code for the decimal quiz no longer matches the `Quiz` globals it touches, so the project does not build. The runtime-unit startup calls are also out of step. `ResetGlobals` assigns string fields under names `Quiz` does not use. It also gives `prim1` and `otm` array objects of the wrong type: a double array for what `Quiz` declares as a one-based string array, and a string buffer for what it declares as a double array. Reset should clear exactly the string globals `Quiz` declares and create arrays of the declared types, so the quiz starts from a clean state.

Right now the static initializer starts four runtime units through calls with unclear short names: `dw`, `dz`, `ea` and `eb`. `ResetGlobals` then sets a long list of `Quiz` string fields to the empty string. It sets up `FileHandle` by reference through `TextFileInit`. It then creates `tema`, `prim1` and `otm` only when they are null, and it compares through an object cast so the overloaded `==` is not invoked on a null operand. The problem is that the field names used here are descriptive ones, such as `PrintLine1`, `Grade`, `Sign` and `Buffer`. `Quiz` now declares the short names instead, such as `pr1` to `pr7`, `otmetka`, `zn`, `z_zn` and `cc`. Names that were not renamed, such as `Output`, `StringX2` and `stry`, still line up.

The array types are the more serious issue. `Quiz` declares `prim1` as `OneBasedStringArray` and `otm` as `ZeroBasedDoubleArray`. The reset code creates a `ZeroBasedDoubleArray` for `prim1` and a `OneBasedStringBuffer` for `otm`. That cannot compile, and even if it could, `prim1` would have the wrong element type. I will swap the constructors so each field gets its declared type. I could instead change the declarations to fit the reset code, but the declarations are the single source of truth for how the arrays are used elsewhere, so the reset code should follow them. `OneBasedStringBuffer` is still defined alongside the other array classes with its own `UpperIndex`, so I will leave that class in place even though reset stops using it. For the runtime units, I will call `EnsureInitialized` on each of the four in the same order. I still need to confirm that each implementation class exposes that method.

For edge cases, the null-guarded creation must stay as it is. A second call to `ResetGlobals` should then keep the existing array instances rather than replace them. The object-cast comparison also still matters, because the overloaded equality reads both operands' arrays. `Quiz` also declares `strx` and `strx1`, which this method does not clear. That still needs a look to decide whether they belong in the reset.

A test should build the project and call `ResetGlobals`. It should then check three things. First, every listed string global is empty. Second, `tema` and `prim1` are `OneBasedStringArray` instances and `otm` is a `ZeroBasedDoubleArray`. Third, calling `ResetGlobals` again returns the same array references. A separate check should confirm that the type initializer runs without throwing, which shows the four `EnsureInitialized` calls resolve.